The Skype wrapper class is hard to follow because its local names do not say what they hold. Replies are called `text1`. The contact array `Users` differs from the handle array `users` only by case. A loop position is called `argCount`, and a running count of found names is called `query`. Table keys are called `hashValue`. The remote party of an incoming call is called `calleeUser`. Constant commands are also passed through `string.Format` for no reason. I want the code to read clearly so it can be reviewed and maintained, with no change at all in behaviour or public API.

This class wraps the Skype API window. It sends commands through `_skypeWin` and keeps tables of users, calls and chat messages. Most methods follow the same shape: build a command, send it with `SendMessageToSkypeAndWait`, then split the reply on spaces and commas. The logic is fine, but the names get in the way of reading it. The contacts getter stores its reply in `text1`, parses it into `users`, and fills a second array called `Users`. Two arrays whose names differ only in case, in the same loop, are easy to confuse. `Call` and `SendChatMessage` also use `text1` for the reply they then split.

In `OnSkypeApiMessage`, `hashValue` is actually the key for `_chatMessageHashtable` and `_callHashtable`. It is the invariant decimal form of the ID, and the value is the tracked object. In the search-results branch, `argCount` walks through `args` starting from 1, so it is an index, not a count. `query` counts how many non-empty names have been placed into `userList`. In the incoming-call path, the `SkypeUser` built from `PartnerHandle` is the other party, which for an incoming call is the caller. Calling it `calleeUser` points the reader the wrong way.

My plan is to rename rather than restructure. The names become `reply`, `contacts`, `hashKey`, `argIndex`, `found` and `partner`. Each new name says what the variable is, and nothing else moves. I could also tidy the search loop into a `for` loop, or fold the duplicate `q++` in the contacts loop. I am leaving both alone. Changing control flow would make this a behaviour review instead of a naming one. The comments also document specific behaviour that I don't want to disturb: null slots when fewer names arrive than `resultCount`, the empty array for zero results, and insertion into a table before events are raised.

Two small simplifications are safe. `string.Format(CultureInfo.InvariantCulture, "GET CURRENTUSERHANDLE")` and the same call for "OPEN ADDAFRIEND" pass no arguments, and neither literal contains a brace. Replacing them with the plain literals therefore produces the identical string. The zero-result branch builds a temporary `userListTmp` only to pass it on, so I can pass `new SkypeUser[0]` directly and `OnSearchResults` still receives an empty array. I am keeping `CultureInfo.InvariantCulture` on the real formats and on `Convert.ToInt32`. The key form has to keep matching between `Call`/`SendChatMessage` and the lookups in the handler.

The same kind of naming problem probably exists in the sibling classes. The call class uses `skypeResponse` for requests it sends. The window class uses `temp1`/`temp2` and an unclear constant name for the broadcast handle. The event raisers use `temp` and `E`. I will clean those up in step so the project reads consistently. Each one needs its own check that only names change. Every rename here is of a local or a private member, so public members and event signatures stay as they are, and callers are unaffected.

Since nothing observable should change, tests should pin down the existing behaviour rather than anything new. The contacts getter should return an empty array for an empty reply. It should also hand back the already-tracked `SkypeUser` for a handle it has seen before. A search with zero results should still raise `SearchResults` with an empty array, and one with fewer names than the count should leave trailing nulls. The call ID and message ID should be parsed from the first word of the reply. An incoming call should raise `IncomingCall` once, with the partner handle, and later status messages should only update the tracked call.